When the remote parameter request returns an empty or malformed body, everyone waiting for the parameters is stuck for good: nothing ever asks again, and bad JSON even throws out of the response handler. A failed fetch should let the next caller retry and eventually serve all waiters.

Right now the response handler in the `UnityWebRequestHelper.Get` callback reads the body. If it is empty, it just returns. Otherwise it calls `JObject.Parse` directly and then drains `waiting`. The `requested` flag is never cleared in this handler. After a failed or empty response, later callers probably see a request as still in flight and only queue up, so their callbacks never fire. A body that is not valid JSON is worse: `JObject.Parse` throws a `JsonReaderException` out of the web request callback.

I'll clear `requested` as the very first thing once any response arrives. Then any later caller starts a fresh request, and the callbacks already queued in `waiting` are kept and served when a good response comes back. I'll wrap the parse and catch only `JsonReaderException`, returning just as the empty-body case does. I'm keeping the catch that narrow so that faults other than bad JSON are not swallowed. That needs the `Newtonsoft.Json` using.

On success, clearing `requested` should not matter, provided callers check `data` before they request. I still need to confirm that.

A test should feed an empty body, then a malformed one, then valid JSON, and check three things: nothing throws, a new request goes out after each failure, and every earlier waiter is called exactly once at the end.